The logging library's severity levels now use Pascal-case names: Info, Warning, Severe and Fine. The old all-caps names, such as INFO, WARN, WARNING, SEVERE and TVSU_DEBUG, are gone. This process code still logs with the old names, so it no longer builds against the library. It needs to compile again. The messages should keep the same severity they have today: the user-cancel notice stays a warning, and the share-folder and file-access messages stay informational. The log output must not change, because log readers and support rely on it.

The class logs through tvsuLogger.Logger.Log with Telrevex.Util.Log.Level values. Before throwing UserCancelException, the cancel check logs at Level.WARN. Several informational messages go out at Level.INFO:
- the fallback to TvsuUNCAuthenticator when UNCServer cannot reach a share;
- the case where the directory of a path does not exist;
- a file that cannot be opened, either with UNCServer or directly;
- the catch block that records "Getting the file " plus the exception message.

Those enum members are no longer there. The library now exposes Info, Warning, Severe and Fine, and the new connection-settings code already logs with Level.Info, Level.Warning and Level.Severe. So this file is broken only at compile time; its logic is fine.

I could add aliases in the library so the old uppercase names keep working. That would leave two spellings for each level, and it would hide whether WARN and WARNING were meant to differ. Judging by the other callers, WARN and WARNING probably both map to Warning, and TVSU_DEBUG becomes Fine in the package installer. I would rather have one canonical set of names, so I am updating the call sites.

The edge case that matters is the mapping itself. WARN has to become Warning, not Info, or the cancel notice loses its severity in the log. Every INFO becomes Info. The message strings, the control flow, and the rethrow of ConnectionFailureException for "Unable to access local repository" all stay exactly as they are.

This rename touches many files. The NLS resources, coreq ordering, SDK download check, task runner and generic package installer all need the same treatment. I still need to search the whole solution for any remaining uppercase Level members, including any uses through a `using` of the Log namespace rather than the full name. A test should do three things:
- confirm the solution builds;
- check that cancelling the operation writes a Warning-level entry with the message "The user was cancel the operation" before the exception;
- check that an unreachable path still produces Info-level entries with unchanged text.